Under Mono, the list-editing dialogs built on a DataGridView bound to a DataView lose or corrupt edits. When OK is pressed, the row being edited is still uncommitted. Stray blank rows also appear whenever the current cell lands on the new-row placeholder, for example after a click or when rows load into an empty list. The edit-list dialog already handles this for itself. The sales target, branch name and discount option dialogs do not, so they can save stale values or empty rows. All of these grids should commit pending edits and drop the phantom rows before saving.

At present dlgEditList has a private DropGridNewRows that works around Mono's grid. It turns off AllowUserToAddRows and deletes an optional row. It ends the edit of every DataRowView in the grid's DataView and deletes the rows IsBlankNewRow flags, meaning new or Added rows whose every column equals its DefaultValue. It clears the private new_row_editing field through reflection, refreshes the CurrencyManager, restores the placeholder and puts the cursor back in the new row's column. Save calls dgLV.EndEdit and then this routine. IsBlankNewRow checks against lcdtList's columns, so both helpers are tied to that one dialog. dlgSalesTarget, dlgBranchNameEdit and dlgDiscountOption save straight from their grids with none of this.

The root cause is in Mono's DataGridView. Whenever the current cell lands on the placeholder, it creates rows in the table: a blank one, a pending one, and one with no row behind it. It also leaves the current edit uncommitted on OK. Its Rows.Remove leaves the table's row in place, which is why drvDelete exists. Copying the workaround into every dialog would spread the reflection hack around. Instead I am moving it into clsLV as a shared LVEndEdit(dgLV, drvDelete) and a LVIsBlankNewRow(drv). To make them independent of any one dialog, the blank-row test reads the columns from drv.Row.Table. The DataView comes from the grid's CurrencyManager list rather than from casting DataSource, so grids bound through something other than a bare DataView should probably still work. EndEdit on the grid moves into the helper as well, so callers make a single call. A side effect is that dlgEditList's delete path now routes through the shared helper with drvDelete.

Each Save or OK handler calls LVEndEdit first: dgLV in the sales target and branch name dialogs, and dgLVHdr in the discount option dialog. dlgSalesTarget also reloads its list into an emptied table, which is exactly the "rows coming into an empty list" case. There I turn AllowUserToAddRows off around Clear and mdSQLFillData and turn it back on afterwards. dlgEditList's IsNewRow switches to the shared predicate. On .NET the new_row_editing field probably does not exist, so the null check keeps the helper harmless there.

Edge cases to keep in mind. A legitimately entered row that happens to equal all its defaults will be dropped, which is the same behaviour as before. The cursor is restored only when it was on the placeholder and a placeholder exists again afterwards. Tests should pin down these points. After typing into a cell and pressing OK, the value is saved. Clicking the placeholder leaves no blank row in the table. Reloading a branch in the sales target dialog adds no phantom rows. Deleting through drvDelete actually removes the table row.